The variables page view model in the Variables module is written against a different shape of the shared grid and change-notification APIs than the one the project actually uses. It passes options to the hierarchical items source and to its refresh requests that those APIs probably do not take. It names a change type that does not match the enum. It uses nullable reference annotations the project does not appear to use. The module should build cleanly against the current APIs, while keeping the page's existing behaviour: folder creates and deletes trigger a single refresh, and copy, paste and delete stay no-ops.

The view model builds its `PageSource` as a `HierarchicalItemsSourceProvider<PropertyObject, IVariableService>` and passes `addFilterProvidedItems: true`. When a change notification arrives, it checks `ChangeType.Create` and `ChangeType.Delete` for `VariableFolder` objects and calls `RequestRefresh(null, skipComparingFilter: true)`. The same named argument is passed to the refresh that reselects a row after the grid reloads. The clipboard overrides `Delete` and `Copy` declare `UndoableAction?` and `Task<BackupData?>`. As far as I can tell, the provider constructor and `RequestRefresh` here have no such named parameters, and the creation value of the enum is `ChangeType.Created`. The `?` on reference types also looks out of place if nullable reference types are not enabled for this project.

I am aligning the call sites with the API rather than extending the provider. I drop `addFilterProvidedItems` and all three `skipComparingFilter` arguments, and switch to `ChangeType.Created`. I am leaving `ChangeType.Delete` as written; I still need to confirm that this member exists under that name. I am not adding these parameters to the shared provider. Other modules probably use it as it is, and widening a shared type just to satisfy one caller is the wrong direction. The nullable annotations come off, so the overrides match their base signatures exactly. `Copy` still returns a completed task holding null, and `Delete` and `Paste` stay completed no-ops.

The behaviour to keep is the early return. When a single change both creates and deletes folders, only one refresh should be requested. The change to watch is that refreshes now use the provider's default handling of the filter, where before they asked to skip the filter comparison. I should check what `RequestRefresh` does by default. If it skips the reload when the filter is unchanged, a folder create might not show up until the filter changes. The same applies to the callback that reselects the row by `UniqueId` and column index.

Other files in the module need the same kind of alignment, such as the `cancelToken:` and `canClose:` names and positional localization arguments. They should be handled together so the module compiles as a whole. A test should create a folder and check that exactly one refresh request follows. It should do the same when create and delete arrive together, and check that a delete alone also refreshes. It should also confirm that `Copy` yields null and that `CanCopy` and `CanPaste` return false.